If I switch to the 21+ offers, or back, while the offers list is still loading, for example right after sign-in, the list keeps showing the offers fetched for the old choice. Switching should always end with the offers for the choice I currently have selected.

UpdateOffers returns at once when `_updating` is set. So when the user flips `ShowingRestrictedOffers` during a running update, the refresh that the toggle triggers is dropped. The running update then calls `OffersService.UpdateOffers` and reads the flag again for the title and `FilterOffersForView`. The data it fetched can belong to one choice while the title and filter follow the other, and nothing fetches again.

I don't want to remove the guard, because that lets two fetches overlap and race to set `Offers`. Instead I'll capture the flag once into a local at the start and use it for the fetch. After the `finally` has cleared `_updating`, I'll compare it with the current value and, if it differs, call UpdateOffers again with the same `showProgressHud` and `fromBackground`. If the user toggles twice and ends where they started, nothing more runs. The extra call happens only when the value has really changed, so the chain of calls stops once the user stops toggling.

The test should tap the 21+ toggle while the first load is still in flight. `Offers` can still be null then, so the test has to null-check it. It then waits until a Bybe offer and offer 103 appear, and checks that only alcohol offers are shown. After that, it switches back and expects the regular offers, such as id 101, to come back.